The text-formatting and search helpers in this file build output with a StringBuilder. Scattered through them are statements that do nothing useful: locals that are assigned and never read, such as a `len` holding the search length and several `hh`/`hh2` strings, plus bare `sb.ToString()` calls whose result is thrown away. They produce compiler warnings, cost extra string allocations on every line processed, and make the indentation logic harder to follow. The file should be cleaned of this dead code while the formatted output and search counts stay exactly as they are now.

The indentation routines walk the input line by line, tracking brace depth in counters like `countKlammer` and `countKlammerAuf`, and append tab-prefixed trimmed lines to `sb`. In several branches the code first computes `getTabs(count) + line.Trim()` into a local (`hh`, `hh2`), then computes the same expression again inside `sb.AppendLine`. Elsewhere it calls `sb.ToString()` and either discards the result or stores it in an `hh` that nothing reads. In the search loop, `int len = searchTemp.Length` is assigned and never used. None of these feed into any later decision, so they are leftovers, probably from debugging, where someone wanted to inspect the buffer or the line in a watch window.

I simply delete them. The alternative the code hints at, reusing `hh` in the `AppendLine` call instead of recomputing, would also clear the warning, but it keeps a meaningless name around and gives nothing over passing the expression directly. Since `getTabs` presumably just builds a whitespace prefix, calling it once instead of twice changes nothing observable; I should still glance at `getTabs` to confirm it has no side effects such as mutating state. `StringBuilder.ToString()` has no side effects, so dropping the discarded calls is safe, and it removes an allocation of the whole buffer per input line, which grows quadratically on large documents.

Other files get the same treatment in parallel: redundant casts, unused locals, and unused StringBuilders. This file needs no interface change. A regression test should run a few nested-brace inputs, with tabs, lines starting with `}`, and lines ending with `{`, through each formatter and compare the output byte-for-byte with the current result, plus a search case that checks `count` with and without `SingVar.ignoreCase`.